Form pages wire their ribbon, message bar and view model through a page-level attach call, and the holidays page does it in its own style. New form pages need one shared, explicit helper so the wiring is identical everywhere and easier to maintain.

The holidays page constructor currently calls this.Attach<DiasFestivo, DiasFestivosViewModel>(customRibbon, ViewModel, msgbar, "Día feriado"), so the wiring reads as a member of the page itself. The new form pages being added (AFP, branch, institution, training, salary advance, income tax table, day off, employee holidays) all call one static helper in JaltaNix.UI.WPF.Utilities and pass the page in as the first argument. I want this page to use the same call, with the same type arguments, controls and caption, so that every form page attaches the same way and there is one obvious place to look. I could keep the extension-style call, but mixing the two forms makes the pages harder to compare.

Once this page uses the static call, the JaltaNix.Data.Results and ViewModels.Generics usings are probably unused, so I drop them. A test or manual check should confirm that this page still gets ribbon commands, messages and the "Día feriado" caption as it did before.